When the continue bar runs out after a loss, the player loses every point earned on the current level, including points already moved onto the solid level bar. Only the points not yet on the bar should be taken back, and the kept total should be saved.

Today the expiry routine in Conveyor subtracts the whole of `levelScore` from `GameControl.Score` and saves that result to PlayerPrefs. Once ScoreLine has pushed part of `levelScore` onto the solid `CompleteSlider`, those points already look earned, yet they vanish anyway. In the test, the player starts at 100 and reaches 164 after a stack of five, then drops back to 100 when the bar runs out. The cause is that nothing records how much of `levelScore` has been committed.

I'll track a `committedScore` field. I set it to `levelScore` when ScoreLine starts moving points onto the bar, and reset it to 0 when a level completes. On expiry I subtract only `levelScore - committedScore` and then set `levelScore` back to the committed part, so the bar and the score agree. The test should check that 164 stays in both `GameControl.Score` and `PlayerPrefs` "Score" after waiting out the Continue prompt.